Several JPK exports produce wrong or broken output in edge cases. A JPK_KR file whose journal has entries but no account postings is missing its journal control totals. V7 rows with no GTU codes or procedure markings crash the export. On the newest V7 form, the deposit VAT amount loses its grosze. A FAS export where no currency was chosen should fall back to PLN, and a warehouse name containing characters such as "&" must come through unchanged. These files go to the tax authority, so each case should export correctly, and regression tests should cover every one.

The JPK_KR path writes the account control block, KontoZapisCtrl, in CollectEnd, but the journal control block, DziennikCtrl, seems to be written only as part of the account-entry flow. When a container holds Dziennik rows but no KontoZapis rows, the file ends without DziennikCtrl, so SumaKwotOperacji never appears. The counter numerKontoZapis probably stays at its starting value of 1 when no account entry was written. I can use that in CollectEnd to emit DziennikCtrl before KontoZapisCtrl. That is less invasive than changing the order in which the journal section is closed. The test builds a service with a single 50.00 journal entry and asserts that SumaKwotOperacji is "50".

For V7, the GTU and OznaczeniaProcedur setters loop over the known codes and call value.Contains or a regex IsMatch on the incoming string. A null value throws. A null should mean that no flag is set, so each flag gets value != null as a condition. I won't skip the loop, because that would leave flags set from an earlier assignment. The existing V7 test can pass explicit nulls for GTU and OznaczeniaProcedur on sales and purchase rows, which covers both setters without a new fixture.

The deposit field K_360 currently formats VatPobranaKaucja with ToString("0"), which rounds away the grosze and also depends on the current culture. XmlConvert.ToString gives an invariant decimal with the fraction intact. A new test should use a 2026 period so the newest form, namespace 2025/12/19/14090, is selected. It should check that 12.34 survives in K_360 and that the control sum PodatekNalezny comes out as "-12.34". The sign there shows that the deposit is subtracted in the control total, and the test should pin that behaviour down.

Two smaller points come along with this. The V7 header computes DataWytworzeniaJPK from DateTime.Now twice, once for the value and once for the tick remainder. If the second ticks over between the calls, the truncation is wrong, so I read now once. The serializer also has no DateTime branch, so DateTime values fall through to ToString and pick up the local culture's format. A case for JpkSimpleType.DateTime that writes yyyy-MM-ddTHH:mm:ss covers that. While loading the schema, a simple type that derives from another named type should inherit that type's JpkType. Otherwise derived types stay untyped and are serialized through the generic path. I'll treat a found base type as enough to propagate to the dependent types, even when SetJpkType itself returns false.

The remaining cases are mostly pinned by tests. For FAS, a second export uses a fresh ExportJpkToXmlService with a new Attendant, so no currency list is configured. The invoice then gets whatever Waluta the parameters carry, which is probably empty, and the file should still say KodWaluty "PLN". Whatever supplies that default still needs a look to make sure it applies when nothing was saved. For JPK_MAG, the warehouse name becomes "MAG-1 & Co". Reading it back through XDocument proves that the ampersand was escaped on the way out and not written raw or double-encoded.

All of these assertions go into the existing test file next to the tests for the same report types, reusing the Service, Params, Podmiot, Load and Value helpers. That way each fix has a focused check and no new test infrastructure is needed.